In the Fix TV minigame, the end-line connectors are shuffled and initialized, but the minigame never records them by their assigned ID. Any code that looks up an end line by ID therefore finds nothing or stale entries, so wiring a start line to its matching end line cannot work reliably. The end lines should be findable by ID after each setup.

In the setup code, endLines is ordered by UnityEngine.Random.value. Then each TVEndLine gets Init(this, endLineID), takes the color of the start line at the same index in _tvStartLines, and is moved with SetSiblingIndex(i). The _tvStartLines dictionary holds the start side, but the matching _tvEndLines collection is never filled here. Anything that resolves an end line by ID probably comes up empty. If setup runs a second time, for example on a restart, old entries would be left behind.

My fix is to clear _tvEndLines before the loop and store each end line under its endLineID inside the loop, next to the Init calls. Indexer assignment is better than Add, because a repeated ID then overwrites the entry instead of throwing. I still need to check whether endLines.Count can exceed _tvStartLines.Count, since ElementAt would fail in that case. A test should run setup twice and confirm that _tvEndLines holds exactly one entry per end line, and that each entry's key matches that line's ID.